The frame size edit window's view model exposes none of the dialog's state to the view. Bindings for the frame name, width and height, their allowed ranges and min/max limits, unit, decimals, field length limits, increment constant, aspect-ratio fixing, and inch/millimetre choice have nothing to read or write. The OK and Cancel buttons have nothing to call. The window should offer the same kind of bindable surface that the paper size edit window now has, so the dialog can show and edit a frame size and confirm or dismiss it.

Today this Windows-side view model class for the frame size edit window only wires native callbacks. It has setter methods that keep a managed delegate alive in a field such as incrementConstantChangedDelegate_. They turn it into a function pointer with Marshal.GetFunctionPointerForDelegate and hand it to NativeModule's GWFrameSizeEditWindowPresentationModelLink__set_… entry points. That lets native code push changes into a presentation model. But nothing on the view model surfaces those values, so XAML bindings and button commands have no target.

The state itself lives in a partial GWFrameSizeEditWindowPresentationModel in the galnenia.view_model namespace. It is being given backing fields and properties whose setters call Set with the matching changed-callback pointer. So the view model doesn't need its own storage. It only needs to reach that model and forward to it. The paper size window is getting the same treatment: a private property that returns ModelAs<PaperSizeEditWindowPresentationModel>() and thin pass-through members. I'll mirror that with a private GWFrameSizeEditWindowModel property returning ModelAs<GWFrameSizeEditWindowPresentationModel>(). I'll add a using for galnenia.view_model instead of fully qualifying the type each time. Caching the model in a field is tempting, but ModelAs is what the sibling uses, and calling it per access avoids holding a stale reference if the model is swapped.

I need to decide which members are writable. The user edits Name, Width, Height, IsAspectRatioFixed, UseInch and UseMilimeter, so those get setters. Everything else is read-only: CanBeAspectRatioFixed, the range and min/max strings, Unit, IncrementConstant, NumberOfDecimals, MaxLengthOfName, MaxLengthOfLength. Those are computed or constrained on the native side, and the view has no business writing them. The types must match the model exactly: strings for lengths and ranges, byte for the length and decimal limits, bool for the flags. The spelling UseMilimeter has to stay as the model has it, or the forwarding won't compile. Ok and Cancel simply delegate to the model's methods of the same names. I still need to confirm those exist on the frame size partial class, as they probably do alongside the generated properties.

A few edge cases matter. If ModelAs returns null before a model is attached, every getter throws. The paper size view model has the same behaviour, and I'll check how the base class guarantees attachment before binding. Writes go through Set with a callback pointer. Whether a write loops back through the native callback and raises a second change is the model's concern, but I should watch for double notifications in the view.

Tests should check a few things. Each forwarded getter should return what the presentation model holds. Each writable property should land in the model and invoke its Set path. Ok and Cancel should reach the model. The XAML for the frame size dialog still needs checking, to make sure its binding paths match these names, especially UseMilimeter and MaxLengthOfLength.